Price data in the algo-trade form is read wrongly on machines whose regional settings use a comma as the decimal separator. Values such as "1.2345" in the comma-separated quote and bar lines (bid, ask, bid and ask volumes, open, high, low, close, volume) are either rejected or misread, so the form shows errors or wrong prices depending on the user's locale. Numbers in these feeds should always be read with a dot as the decimal point, whatever the machine's culture, so that the same data yields the same values everywhere.

Every numeric field in these parsing blocks goes through double.Parse with no format provider. That covers tmpBid and tmpAsk in the first quote block, and tmpBid, tmpAsk, tmpBidVol and tmpAskVol in the second. The bar blocks do the same with tmpO, tmpH, tmpL and tmpC, and the second bar block adds tmpVol. Each call sits in its own try with a catch (Exception e). So the current thread culture decides how a string like "1.2345" is read. The existing comment above the first bid parse already points at this. It says double.Parse "also uses the current culture" and that a comma-decimal machine would reject such values.

The cause is plain. The feed format uses the comma as the field separator, so the numbers inside a field can only use the dot as the decimal point. The data is culture-neutral, but the parsing is not. On a machine whose culture uses a comma for decimals, the dot is probably treated as a group separator. That would either throw into the catch or, worse, quietly give 12345 instead of 1.2345. A wrong value like that would then flow into trading logic with no error at all. Either way the result depends on the locale and not on the data.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls. I considered setting the thread's CurrentCulture to invariant at startup, but that is global. It would also change how the form formats numbers and dates for the user, which nobody asked for. Parsing with an explicit provider keeps the change local to where the data enters, and it states the file format's contract right at the call. I am also leaving the structure alone: the try/catch per field, the nullable locals, and the existing error handling. Moving to TryParse would be a separate cleanup and would change what the catch blocks report.

I will rewrite the comment above the first bid parse so it explains the choice rather than the defect. The comma separates fields, so numbers are read invariantly and "1.2345" stays 1.2345 on any machine. The word "also" in the old comment hints that something nearby, probably a date or time parse, has the same culture dependence. That still needs a look, but I am limiting this change to the numeric fields. The file also needs System.Globalization imported for CultureInfo, and I still need to check whether that using directive is already there.

On edge cases: invariant parsing with the default number styles still accepts a leading sign, exponent notation and surrounding whitespace, so negative or scientific values keep working. Empty or malformed tokens still throw and land in the same catch blocks as before. A thousands separator in the invariant culture is a comma, but a comma can never appear inside a token here because it splits the fields. Because every call site gets the provider, none can silently differ from the others. Behaviour on dot-decimal machines does not change.

A test should run the parsing under a comma-decimal culture such as de-DE or fr-FR. It should feed quote and bar lines with values like "1.2345" and check that bid, ask, both volumes, open, high, low, close and volume come out exactly as written, not scaled or rejected. The same input under en-US should give identical values. A malformed field should still take the error path under both cultures.